The backup schedule dialog and its public properties carry unreadable names (hdstataw, hdstatbb, hdstatbc, hdstatbd). Callers and tests can't tell what they set. The dialog and its server name, server port and schedule properties should have clear, descriptive names so the code reads plainly.

The dialog class hdstataw edits a list of backup jobs. It exposes hdstatbb, which forwards the server name to ctrlTask, hdstatbc for the port, and hdstatbd, which gets and sets the BackupTaskSchedule and returns clones on get. Its own event handler is already named FormBackupSchedule_FormClosing, so FormBackupSchedule fits as the class name. The properties become ServerName, ServerPort and Schedule, which match their doc comments. The rename is purely mechanical and changes no behavior.

Every use has to follow. That means the constructor, the HdStoreClient creation when a task is added, the XML save, the schedule load, the closing check that compares against originalSchedule, and the caller in hdstats, which sets the name, port and schedule and then passes Schedule to hdstataq. The tests that build the dialog with object initializers need the new names too. I'm leaving inner names like hdstataz and the trigger editor types alone, to keep the change scoped. Once the existing add and remove tests compile and pass under the new names, the rename is confirmed.